When a remote command writes anything to stderr, even a harmless warning, the ExternalClient RunCommand result holds the error text and the real output is lost. The ref overload also puts error text into stdOut and never sets stdErr. Callers need stdout and stderr kept apart.

Both RunCommand overloads run the executable through ExecuteProcess. If ContainsError is true, they log the errors and then overwrite the result with the joined Errors. The single-argument form returns the error text in place of the output. The ref form assigns it to stdOut and leaves stdErr untouched, which is also what its doc comment says. So a command like "id -un" that also prints a warning to stderr returns the warning, not "bfuser". Anything parsing that output breaks on noise it should ignore.

The fix I want is to keep the logging but stop the overwrite. The single-argument overload returns stdout only, and the ref overload sends the joined Errors to stdErr. I also need to update the comments and the summary. Other callers that currently read error text from stdOut probably need checking. The test should pin down three things: a stderr warning does not change the single-argument result, and the ref overload puts "out" in stdOut and "problem" in stdErr.